In the ribbon elements, the Left and Top property setters validate against the wrong value. Once a stored coordinate turns negative, it can never be changed again. Meanwhile a negative value can be assigned freely as long as the current one is non-negative. Negative assignments should be ignored, and valid ones should always apply.

Right now the Left setter returns early when the stored field left is below zero, and Top does the same with top. That guard never inspects the incoming value. So a negative assignment goes straight through whenever the current coordinate is zero or positive. After that, the element is stuck: every later assignment, including a perfectly valid one, is silently dropped because the stored value is negative. The evident intent is to reject negative positions, so the condition should test value instead of the field. I'll fix both setters the same way and update their comments to describe the new behaviour.

Zero stays accepted, since the test is strictly less than zero. A test should check that assigning a negative Left or Top leaves the previous value in place. It should also check that a non-negative assignment after a rejected negative one takes effect. Other code that sets the field directly, or relies on negative values reaching these properties, probably needs a look.